The Intel HEX export in MonoScan uses two helper methods whose names give no hint of what they write. One emits data records and the other emits the end-of-file record. Anyone reading or maintaining the exporter has to dig into the bodies to learn which record type each one produces. Rename them so each name states the record it writes. The output must not change.

The exporter walks the `ushort` data array and splits it into runs. A run ends when it reaches `lineSize` or when a value above 0xff appears, because that value cannot fit the two hex digits. Each run goes to `WriteHexBlock0`, which only writes when `endDataIndex > startDataIndex`, so an empty trailing run writes nothing. After the last run, `WriteHexBlock1` writes the fixed `:00000001FF` terminator. The "0" and "1" suffixes probably echo the Intel HEX record type codes (00 for data, 01 for end of file), but nothing in the names says so. That is what makes the code hard to read. I will rename them `WriteHexDataRecord` and `WriteHexEndRecord`, which matches the format's own terms.

This is a pure rename. Parameters, bodies, checksum handling and call order all stay the same. I am not adding comments or constants for the type codes. The names carry the meaning on their own, and anything more widens the change for no behavioural gain. Every call site has to move together: the two in the loop (the `lineSize` break and the `> 0xff` break) and the final flush plus terminator. Both methods are private-by-default instance members, so outside callers are unlikely, but I will check the project for any other references. A test only needs to confirm that exported files stay byte-for-byte identical, including the empty final run and the terminator line.